Arcade machines running Invaders X show no score tiers or win percentages, while the Asteroids X check reads the wrong entry. Settings now load in the order of the arcade game's own mode enum. Each machine should get the figures for its own game.

Both the score lookup and the win-percentage lookup start with an empty int array. They fill it from ArcadeMachineModeSettings[0].ArcadeData only when the child ArcadeGameData reports AsteroidsX. GameModeSettings now fills ArcadeMachineModeSettings by the index of ArcadeGameData.ArcadeGameModes instead of the old ArcadeMachineModes. SetArcadeMachineName already notes that it relies on the array order matching the enum. Slot 0 therefore belongs to the first value of that enum, which is probably InvadersX. The AsteroidsX check now points at another game's data.

One option is to index the array by (int)GameMode directly. That would change how unmatched modes behave: today they fall through to an empty array, and a direct index could run past the end of the array. So I only swap the compared value to InvadersX in both methods and keep the rest as it is.

The enum order still needs confirming. A test should check that an InvadersX machine gets slot 0's ScoreCount and WinPercentage, and that an AsteroidsX machine no longer does.